Printing an invoice or receipt that has no rows in Lista crashes. The print code reads the last row of Lista to get the grand total, both for the barcode and in a fallback that parses the total. With an empty list there is no last row, and the print job fails. Printing an empty document should not crash. The barcode should just be left out.

In this file the print routine calls CB.Load(0) and checks CB.PC == 1. It then passes ((ArrayList)Lista[Lista.Count - 1])[2] to PrinteazaCodDeBareFactura. When Lista is empty that index is -1 and the access throws. Earlier, the total is read with Convert.ToDecimal inside a try. Its catch block reads the same last row again to cut the text at the first space, and that read is not guarded, so an empty Lista throws from inside the catch. The fix is to require Lista.Count != 0 in both places. The barcode branch then needs both PC == 1 and a non-empty list. In the catch, the count check comes first, so short-circuiting stops the IndexOf call. dd keeps whatever value it had before the try.

I could wrap the barcode call in try/catch instead. But an explicit count check is clearer, and it doesn't hide real barcode errors. The same unguarded barcode pattern appears in several other print routines, with Load(5) and Load(1), so each of those needs the same guard. A test should print with an empty Lista and PC set to 1 and see no exception and no barcode. It should also check that a non-empty list still prints the barcode from the last row's total.